The data-type kind strings "CHAR", "NUMBER" and "DATE" are typed out by hand wherever they are used. The column type classifier assigns them, the Oracle and SQL Server update loops switch on them, and the column selection form compares against them. If any of these copies drifts, through a typo or a later rename, masking quietly stops working for that kind of column, and the compiler says nothing. The wanted outcome is a single shared definition of these three kind values that every caller uses. Behaviour must stay the same: the same column types map to the same kinds.

The ColTypeKind getter upper-cases _ColType and checks it against a chain of substrings. "CHAR" gives "CHAR". "INT", "NUMERIC", "NUMBER", "DECIMAL", "FLOAT", "REAL", "DOUBLE", "MONEY" and "SMALLMONEY" give "NUMBER". "DATE" gives "DATE". Anything else gives an empty string. These bare literals have to match the strings the data controllers switch on through MaskCommon.RuleList[...].DataType, and the strings the selection form compares ColTypeKind against. Nothing ties those copies together.

I'll put MaskCommon.RULE_DATATYPE_KIND_CHAR, RULE_DATATYPE_KIND_NUMBER and RULE_DATATYPE_KIND_DATE on MaskCommon, holding the same text as today, and use them everywhere. They have to be const rather than static readonly, because the Oracle and SQL Server code uses them as case labels, and a switch only accepts compile-time constants. An enum would read better. It would also change the type of DataType and of ColTypeKind, though, and DataType is probably loaded from the rule file as text, so moving to an enum goes beyond this task. The empty-string fallback stays a literal, since it is not one of the three kinds.

The order of the checks stays exactly as it is. "SMALLMONEY" can never be reached, because "MONEY" matches first, but that is harmless. A type like "DATETIME" still falls through to the "DATE" branch. A type containing both "CHAR" and another keyword still resolves to CHAR. I'm changing the values, not the matching logic.

Every consumer has to change together: both data controller switches, and the CbxMinByte, CbxNoInt and CbxNoDate filters in the selection form. The default rule title "(デフォルト)" can move to a constant of its own at the same time. While I'm in those files I can drop the stray semicolons and the redundant ToString calls. A test should check that sample types such as VARCHAR2, NVARCHAR, INT, NUMBER, DECIMAL, MONEY, DATE, DATETIME and BLOB map to the CHAR, NUMBER, DATE or empty kinds they get today. It should also check that each constant equals its existing text, so rule files keep loading.